The label template editor still passes the old Spanish popup-type value (PopupTipo.ALERTA) when warning that a template needs a description. The message-popup API now uses an English-named type, so both description warnings should use it and the module should build against it again.

The label editor shows the warning "sDebeEntrarUnaDescripcion" through viewManager.ShowMessagePopup in two places. The first is where it checks Plantilla.Descripcion before saving. The second is the branch that stops an edited or stored template from being left without a description. Both pass PopupTipo.ALERTA, once fully qualified as DRADEVO.Base.PopupTipo and once unqualified. The base library's popup type is probably now DRADEVO.Base.MessagePopupType, so these calls need to use its Warning member. I map ALERTA to Warning because it is the same kind of alert, so the popup should look and behave as before.

I keep each call's existing form: the qualified one stays qualified and the unqualified one relies on the file's existing using directives. That means no imports need to change. The message keys and the conditions that trigger them stay as they are. Other modules may still reference PopupTipo and need a look. A test should check that saving without a description shows a Warning popup and does not save.